In the export code under IXRONO.NewExport, three places check whether an info key/value pair is already listed for a group class. Each uses a loop variable named `test`, which reads like leftover debugging and hides what the loop is for. The loop variable should get a name that says what it holds, so the repeated checks are easier to read and maintain, with behaviour left exactly as it is.

The loop runs in three nearly identical places, each inside a check that `groupClass == memberInfo.value`. It goes through `memberInfo.info` and compares each entry's `key` and `value` with `infoKV`. On a match it sets `isListed` to true and breaks. The variable `test` says nothing about its role. I'm renaming it to `listed`, to match the `isListed` flag it feeds, so the name tells the reader that each element is an already-listed pair being compared. This is a pure rename, so the comparisons, the flag assignment and the break stay as they are.

The code suggests a bigger option: pulling the three copies into one shared helper. That would touch more structure than this cleanup aims for, and it risks small differences between the copies that still need a look, so I'm keeping it to the rename. I need to check that `listed` doesn't clash with another variable in any of the three enclosing scopes, since C# rejects shadowing a local. There's no behaviour change, so the existing export output should stay identical, and a successful build is the main check.